The game options window saves each on/off setting into the user file as "1" or "0", but every one of those one-line If statements writes its else branch as "Else :" followed by the assignment. The stray colon makes it unclear whether the "0" assignment belongs to the Else branch, and it is easy to misread or break when editing. I want these statements written plainly so the code clearly writes "1" when a box is ticked and "0" when it is not. What gets saved must not change, because the options window is now driven by automated tests.

The save routine in frmGameOptions goes through the check boxes one by one. For each box it uses a single-line If, split with a line continuation: if the box is checked, the matching node under /USER/SETTINGS gets InnerText = 1, else it gets 0. The boxes covered are CompileStats, DeleteStats, AutoPlace, AutoHold, DisplayFirst, ManualDiceRoll, UseBallStrikeInfluence, UseInjuries, DisplayFielder, UseScheduleLineups, UseAsPlayedSchedule, UseWeatherOuts and UseAutoPlayGraphics. In every case the else part reads "Else :" followed by the assignment.

In a single-line If, a colon separates statements, and all the statements after Else belong to that branch. So "Else : x = 0" probably means an empty statement followed by the assignment, both inside the Else, and the value written is most likely the same as without the colon. Still, the form is confusing. Because of the continuation underscore, the Else starts the next physical line, and a colon right after it looks like the end of the If, with the assignment hanging outside it. A reader can reasonably think the 0 is always written. Since these forms are now exercised by tests that open them and drive them the way Form1 does, I want the save path to read exactly as it behaves.

The fix is to drop the colon, so each statement becomes a plain "If … Then a = 1 _ Else a = 0". I considered rewriting each one as a block If/Else/End If, like the chkDisplayPitcher section that follows. I also considered collapsing each pair into one assignment with If(chk.Checked, 1, 0). Either would be cleaner, but both touch far more text and change the shape of a routine that otherwise works. Removing the colon is the smallest edit that makes the else branch clearly own its assignment. I am leaving chkDisplayPitcher's multi-line block alone, and the FbBrkBonus line that copies numFbBrkBonus.Value.

A few things stay exactly as they are, and I am not trying to change them here. The assignment still gives an integer to InnerText, so it still depends on implicit conversion to the text "1" or "0". The comment still holds: every SETTINGS element has to exist already, because SelectSingleNode returns Nothing otherwise and the assignment throws. I will not add guards for missing nodes in this change, since that is a separate behaviour question. The "= True" comparisons stay too. They are redundant but harmless.

The same "Else :" pattern probably appears elsewhere in the project, for example where other forms write flags or where this form loads the settings. That still needs a look. I will search for it and apply the same edit wherever it sits on a single-line If, checking each spot to make sure the colon is not separating two statements that really must both run.

A test should pin down the round trip for every flag. Build a user file with all the SETTINGS nodes, open frmGameOptions, and set each check box ticked and then unticked. After each save, assert that the matching node's text is "1" or "0" to match the box. It is worth testing the unticked case on purpose, since that is the branch whose ownership was unclear. The test should also make sure that saving with all boxes ticked never leaves a "0" behind, which would show the else assignment running no matter what. FbBrkBonus should also come back equal to the numeric control's value.